JD product pages that offer several colour variants are not covered by the crawler tests, and the crawler probably does not yet report them properly. Such a page should yield the colour property with its values and a per-variant list giving each SKU id and its RMB price. The Pinduoduo tests also pass an address written in the local fixture server's path form rather than the real product address a user would paste. They should use the real address, so the crawler's own URL handling is what gets tested.

The data-driven crawler test has a single JD row, and its page has no variants: the property and SKU columns are empty and the converted total is filled in. Nothing checks what happens when a JD item sells in more than one colour. I want a second JD fixture, jd-colours.html, fetched under the same item address. It should give back the same name, id, image, base price of 3999.00, shop and source as the plain page. On top of that it should list the colour property as 颜色:黑色,白色 and produce a SKU list in JSON form. That list has one entry per variant, with SkuId, a null Price and the RMBPrice for that variant: 3999.00 for 100012 and 4199.00 for 100013.

In that row the fifth column is empty, where the plain JD row has 23994.00. I expect the converted figure to stay blank once variants exist, probably because no single variant decides it. I pin it as empty so that any later change to this behaviour is a deliberate one. Per-variant Price is null while RMBPrice is set, which matches the idea that only the RMB figures come from the page. The JD crawler may need work to read the colour options and the per-SKU prices. I still need to look at how it builds SkuMaps and properties today.

Pinduoduo_WithCookie_AndTheLoginWall currently passes an address built from the local fixture server's path. With that, the crawler never sees a real product address, so its parsing of the goods_id and host is not really exercised. I switch it to the real https product address and leave the expectations unchanged: 收纳盒, 9101, 拼拼家居, 9.90, mall id 121446, and a single SKU value of 1:11. The test harness then has to route real addresses to the fixtures. That routing probably lives elsewhere and needs checking. The PddDataCapture test in the other test file gets the same swap, so both Pinduoduo paths agree.

In the same spirit, that other test file stops hardcoding the currency and exchange-rate rows. It takes the Currencies and ExchangeRates inserts from the project's seed script instead, so the tests cannot drift from the real rates. The new JD row should pin down the property string, the exact JSON of the SKU list including its order, and the blank total. The Pinduoduo tests should show that the real address works with a cookie and gets past the login wall.